Starting the test site can hang forever. If the server keeps answering with something other than OK, the startup wait never ends, and when it never answers the error is a bare AggregateException. Startup should give up after a bounded number of tries and fail clearly.

Right now the constructor polls the root URL in an unbounded for loop and breaks on an OK status. The only limit is the exception filter `when (i < 120)`. That covers only connection failures: after 120 failed attempts the AggregateException escapes, which is hardly a clear message. A server that is up but keeps returning a non-OK status, such as a 500 from a broken startup, never throws, so the loop spins forever and the whole test run hangs.

I'll put the bound in the loop condition and swallow every AggregateException inside it. On OK the constructor returns. When the loop runs out it throws a TimeoutException saying the site did not start. Both failure modes then end the same way, after the same number of attempts. Each request can still take up to the HttpClient's three-minute timeout, which I leave alone. A test should check that a site that never answers OK ends in that TimeoutException and does not hang.